Gems a player collects but does not spend are lost when a new game starts, because the count resets to zero. Unspent gems should carry over so they can be spent to unlock a checkpoint later. Spending gems on an unlock should lower the saved count.

Right now GameController's setup sets gems back to 0 on every start. Gem only saves the per-chunk "collected" flag to PlayerPrefs, so on the next start the gems a player held are gone. I plan to save the running total under a "gems" key whenever Gem saves a collection, and to read that key on start. When debugging is on, the count should still start at 0 so test levels stay clean. UnlockCheckpoint also has to write the reduced count back, otherwise a restart after an unlock would bring back the spent gems.

The test should do four things. It collects 10 gems in one level and restarts, then checks that gems is still 10. It opens the checkpoint prompt and checks the popup text, which offers checkpoint 2 for 10 gems and shows 10 collected. It presses unlock and checks the saved checkpoint is "c1". Finally it starts again and checks that gems is 0, which confirms the spent gems stayed spent.